Some everyday actions crash or act on the wrong line. A character that GB2312 cannot encode, such as the Ukrainian "і", breaks the length count for the marker text. Importing an Excel sheet fails when it has empty cells or blank rows. Clearing the selected line resets the serial-number settings of line 1 instead of the selected line. Such text should be accepted, with the unknown character taking the room of a two-byte placeholder. Sparse sheets should import, and clearing should reset only the selected line.

When InputBuf is filled, a character not found in aChars is encoded with the default GB2312 encoder. The code then reads byteArray[0] and byteArray[1]. For a character GB2312 lacks, the default fallback probably gives a single byte "?", so reading the second byte goes out of range. I will build the encoding with an EncoderReplacementFallback of the full-width "？", which is two bytes in GB2312. This keeps the two-byte step the count relies on. Catching the error or skipping the character would throw off the length. The same lookup in the width code elsewhere needs the same fallback, so both sides measure alike. A test should type text such as "Aі" and see it land in the grid unchanged.

The Excel reader calls row.GetCell(i).ToString(), which throws on a missing cell. Convert.ToString turns that into an empty string, so the start search just goes past it. In the last-row scan, row.GetCell(Startcell) runs before any null check. The break test also reads row.Cells while requiring row == null, so it can never break: it throws when row is null and is false otherwise. I will fetch the cell only when the row exists and test the value already read into lastCell1. How GetCellValue treats a null cell still needs a look, because the break depends on it.

When the line is cleared, InputSNTypes, InputStartSns and InputEndSns are reset at index 1, whatever line is selected. They should use rowSelectdindex. The guards on rowSelectdindex elsewhere are moving to > 0, so the index used here should be a valid line.